The app has no start page showing what it is counting: files accessed on my shares, new files found and deleted files, each leading to its own page. The new-files and live-file-watch code also cannot report progress, status text, errors, folder state or live file events to the main window through the program's single shared event hub. It still relies on a separate one. I want one place where the menu, the dashboard and the watchers announce and hear these things. Then the counts, pause and cancel requests, and status updates stay consistent across the app.

AppAction is the static hub in the ShareWatcher namespace. Today it carries a set of delegates (dNewFileDetail, dOpenNewFile, dFolderToWatch) and a series of event/raise pairs. Each raise method checks the event for null and then invokes it on the caller's thread. Nothing in it covers a dashboard, the deleted-files or live new-files pages, or the lifecycle of new-file logging. The new-files code points its alias at ShareWatcher.Common.AppAction. I am moving that alias to ShareWatcher.AppAction, so every event that code raises has to exist here. That mismatch is the real cause. The dashboard is the first new consumer that needs the same hub.

I keep to the file's existing pattern: a public static event plus a static method that raises it when it has subscribers. I add two delegates where no existing one fits. dStatusStripLabel carries a text and a show flag for the status-strip labels. dLiveFileReported carries a PathWatcherForLiveType and a LiveFileWatchLogRow, which is why the usings for ShareWatcher.Common, LiveFileWatch and NewFiles come in. The menu requests follow the file's existing style. Dashboard and NewFilesFromDashboard are MethodInvoker events. NewFilesLive and DelFiles use dStdMethodEnvokerReturnBool, and the raise method ignores the returned bool. I keep that choice consistent with how the other menu requests are probably declared. NewFilesFromDashboard is separate from NewFilesLive because the dashboard should not decide between the polled and the live page; Main decides.

The count events differ in one way that matters. ChangeCountOfDelFilesFound writes Globals.CountOfDelFilesFound before raising CountOfDelFilesFoundChanged. A dashboard built later then reads the current value in its constructor instead of waiting for the next change. DeclareFilesAccessedCount stores nothing, so a fresh dashboard shows 0 until the next declaration. That is acceptable for a count that is re-declared as the share check runs.

Request_PathSearchCancel is not an event here. It forwards to EventProvider_ControllingWhichFoldersToSearch.Request_PathSearchCancel in FenriVo.CommonClasses. The folder searches that must stop live on that side and probably cannot see AppAction. A small provider in that namespace lets them subscribe without a dependency back on the app. The using for FenriVo.CommonClasses is already present. I keep the pause/cancel bool semantics explicit in the doc comments. MySharesCheckingPaused treats true as pause and false as resume. NewFileLoggingComplete is true when the logging ended by cancel.

For edge cases, the raise methods call handlers synchronously on whatever thread raises them. The watchers raise from background threads, so subscribers must marshal to the UI themselves, as UCDashboard's SetText does with BeginInvoke. Subscribers to static events must also unhook on dispose, or a closed control stays referenced and keeps receiving calls. The dashboard does this in Dispose. The pages that subscribe to the new logging, status-strip and live-file events still need the same check. I also need to look over the rest of the new-files and live-watch code for any remaining reference to the old Common hub.

A test should pin down the following. Each raise method other than ChangeCountOfDelFilesFound is a no-op with no subscribers. Each passes its arguments through unchanged, including both strings to OpenNewFile_Polled_Requested and the pair to LiveFileReported. ChangeCountOfDelFilesFound updates Globals.CountOfDelFilesFound even when nobody listens. Request_PathSearchCancel delivers the same bool to PathSearchCancel_Requested subscribers. Finally, a disposed dashboard no longer reacts to CountOfDelFilesFoundChanged or FilesAccessedCountDeclared.